The sign-in test has a weak check on the failed-login path. After a wrong password it asserts only that the account id is not 7, the same id the fake server returns on success. That can pass even if a failed login changes or swaps the current online account. The test should prove that a failed sign-in leaves the online account exactly as it was and makes only the one login request. The success-path id should also be one that cannot be a leftover default.

The test runs SignIn.Run against a stub server. A blank account returns "请输入账号" with no requests. A wrong password returns "账号或密码错误". The right password logs in, and a shop request follows carrying the member id. Right now the failure case is checked by asserting that AppContext.AccountId is not 7. That says almost nothing. If a failed login replaced AppContext.OnlineAccount with a fresh object, or partly filled it in, the id would still be something other than 7 and the test would pass. The check also never confirms that the failure path stops after the login call and does not go on to fetch shops.

To fix this, I capture AppContext.OnlineAccount before the wrong-password call. Afterwards I assert with Assert.Same that it is the same instance. That is stricter than comparing fields, because it catches any reassignment. I also assert that server.Requests has exactly one entry, the rejected login, since the blank-account call made none. I considered checking that AccountId is still zero or null, but I don't know for sure what AppContext starts with. Reference identity makes no such assumption.

I'm also changing the success member id from 7 to 124, in both the stubbed login response and the expected GetShops body {"MemberId":124}. A larger, unusual value makes it less likely that a default or leftover id matches by chance. The remaining assertions about the saved password and the S-1/S-2 parent–child shops stay as they are.